In a review, a reviewer who belongs to the pool group behind an unassigned reviewer slot cannot claim that slot from the participant list. Taking such a slot should put the current user into the review with the slot's role and remove the empty slot.

A review can hold an assignment that names a pool group (by `poolGuid`) and a role but no user yet. The participant row shows this slot with a user id of 0 and exposes the group through `poolGroup`. The take action on `ParticipantActionsDescription`, `TakeAssignement`, probably only handles slots that already name a user. So an unassigned pool slot either can't be claimed, or claiming it doesn't swap the placeholder for the current user. I'd key on the user id being 0, since that's what the row already uses to mark the slot, rather than adding a separate flag. The take should then rewrite the review's assignments: drop the pool entry and add the logged-in user with the same role.

The server-side handling of `UpdateAssignments` for pool slots, and how `groups.json` is read, still need a look. The test sets up a pool group "Core" with alice in it. It logs in as alice, creates a review, and adds a reviewer pool slot. It then checks that the slot shows the group title. After the take, the slot for user 0 should be gone, and user 1 should hold the "reviewer" role.